The business classes for exam-site parameters, exam classes, exam types and optical forms spell out the full name of their data-access class on every column and parameter key they read or write. Renaming or moving one of those data-access classes means editing every such line. Each file should refer to its field constants through one short, uniform name, and the keys it produces must stay the same.

Right now the static mapper fills a SinavYeriParametreleri entity from a DataRow, reading SinavYeriParametreID as a Guid and ParametreAciklama as a string. The static ConvertToParameterArray builds a dictionary under the same two keys. Every key is written as SinavYeriParametreDAL.FIELD_..., so the concrete class name is repeated on each line. The sibling classes do the same with SinavSiniflariDAL, SinavTurleriDAL and SinavOptikFormlariDAL. I want each reference to read DAL.FIELD_... and the file to bind DAL to its own data-access class in one place.

Both methods here are static, so DAL has to resolve to a type at compile time, not to an instance member. A per-file using alias is probably the simplest way to do that, but I still need to check how it ends up declared. The main risk is pointing DAL at the wrong class. FIELD_SINAVID, for example, exists for both exam classes and optical forms, so a wrong binding could still compile and quietly pick up a different column name. The optical-form file also needs SP_FIELD_OPTIKFORMKODU to exist on its target. Nothing else should change: the Guid cast and the ToString calls stay as they are. A test should check that ConvertToParameterArray returns the same keys and values as before, and that a DataRow keyed by the old constant names still maps correctly.